The diagnosis of a free-form structure does not say clearly what is missing when its load cases are incomplete. It should warn when there is permanent and live load but no wind case, and, when only self-weight is set, that a Permanente or Operacional load is missing. Otherwise the user may trust a check that ignores those loads.

`DiagnosticoLivre.Diagnosticar` already flags a bar left floating as an `Erro`, and the existing test covers that. For load cases, I will probably inspect each `CasoLivre` by its `TipoDeCarga` and report what is absent. The two situations need different messages. A model with permanent and live load but no wind should get a warning that starts "Sem caso de vento". A model whose only case is `TipoDeCarga.PesoProprio` effectively carries no applied load. It should get a message that names "Permanente ou Operacional" as what is missing. In that case the missing-load warning is the one that matters, so a wind warning alone would be misleading there.

I pin this down in the existing portico test. It reuses the model `m`, which I expect has permanent and live cases but no wind. It then derives a second model with `m with { Casos = [...] }` holding only "Peso próprio". The assertions match with `StartsWith` and `Contains` using ordinal comparison, not exact equality. That leaves room to adjust the rest of each message and its severity.